The code has picked up noise that makes it harder to read and review. Effect scopes are declared through throwaway local variables (`scope`, `_`, `__mp`) that nothing uses. Some members carry a redundant `this.` qualifier. A few names, such as `sitted` and `idt`, are unclear. I want a behaviour-neutral tidy-up so the code reads consistently, without changing what the game does at runtime.

In this file the sky-portal particle spawner wraps its work in `using (NetSync.Scope scope = NetSync.Local())`. The variable `scope` is never read inside the block. It only exists to hold the disposable, so the block becomes a local-only effects scope. The same pattern appears across other files under different junk names like `_` and `__mp`. I'm switching all of them to the bare `using (NetSync.Local())` form. C# still calls Dispose on the expression's result when the block ends, so the scope's lifetime stays the same. The one thing I need to confirm is that `NetSync.Local()` returns something disposable, which the existing usings already imply. Nearby, `this.taverns.Add` has a qualifier that nothing needs, since no local named `taverns` shadows the field here, so I'm dropping it.

The pass also covers sibling files: the seat loop's `sitted` counter, the footstep `idt` delta, the leftover copy of the `s0` loop variable (safe because foreach variables are per-iteration in modern C#), the `delegate` blocks turned into lambdas, and one unnecessary `(Color)` cast, which I'll leave out only if `b.col` is already a `Color`. Since there is no behaviour change, a test only needs to confirm that the project compiles, portal and fountain particles still spawn only locally, and the Torre do Sábio roof still registers in `taverns`.